The configuration round-trip tests leave two paths unchecked. An entry stored in a `ConfigurationDictionary` through the indexer, rather than through `Add` with explicit info, is never written and read back, so nothing shows that it survives or what its configuration info looks like afterwards. `TemplateDictionary` XML serialization has no round-trip test at all, including the case of an empty template. A read that finds no `Configuration` element could hang instead of finishing. I want tests that pin down this behaviour so regressions show up as clear failures rather than stalled test runs.

The current round-trip test builds a `ConfigurationDictionary` with prefix "INSTR:X,7". It adds a TE control entry with an explicit `ConfigurationInfo` and a module entry through `Add`, then writes and reads it back and asserts a count of 2. Both entries go in through `Add`. The indexer setter is a separate way in that carries no info, and it is never exercised. I'll extend this test rather than write a new one. I'll assign a third entry, "MODULE:6", through the indexer, raise the expected count to 3, and assert that its read-back info reports `IsSimulated` false. That pins the default the dictionary gives an entry that has no explicit info.

`TemplateDictionary` has `WriteXml`/`ReadXml` but no test. `WriteXml` writes content only, in the usual `IXmlSerializable` style, so my helper has to wrap it in its own "TemplateDictionary" start and end element before reading it back into a fresh dictionary built with the same `CidApiSharedConfigurationTypeResolver`. For the populated case I'll add one module with a `CanIdentifier`, so the payload is not trivial, using simulated true and version 2. Then I'll assert that the single read-back info matches on ID, simulated flag and template version, compared as one tuple.

The empty template is the case I'm wary of. A read loop that looks for `Configuration` elements and never advances when there are none would spin for ever and stall the whole test run. So I'll run `ReadXml` inside `Task.Run` and require `Wait` to finish within ten seconds, and I'll add a comment on why. An xunit timeout attribute is probably not reliable for a synchronous fact, and this approach is explicit and self-contained. The empty case then asserts that `Values` is empty.

No production code changes here. I still need to check whether `TemplateDictionary.ReadXml` actually handles the empty document. If the bounded wait fails, the fix belongs in that reader loop, and this test becomes its regression guard.